The ParallaxMode enum members are being renamed: Normal becomes Manual and Compensated becomes Auto, so that the names say how parallax is computed. The drawing code that branches on the mode still uses the old names and has to follow the rename so the project builds.

In the draw override, the current position is saved and then shifted for drawing only. It is put back after base.OnDraw. When ParallaxMode is Normal, the shift comes from the room camera offset: the position becomes the negated offset times ParallaxRate, plus the offset, plus the saved position. Any other mode falls into an else branch commented as Compensated. That branch uses the room's BoundingBox and the thing's own BoundingBox. The enum members are being renamed, so the comparison against Normal has to become Manual, and the else comment should say Auto. Keeping the stale comment would mislead readers.

The behaviour stays the same. The camera-offset formula and the else branch keep their bodies, and only the name in the condition and the else comment change. I still need to check other references to the old member names, and any saved room or level data that may store the names as strings. A quick test should confirm that a Manual layer still shifts by the ParallaxRate formula and that Auto still takes the room-relative path.